Product and sale-line models are moving into the shared VallaNia.Models.Model library, and callers such as the reservation editor, the UnionPay information window and the bill item class now expect those shared types. The commodity manager in the checkout module still builds and exposes its catalog cache and current-sale list with the checkout module's own AllProductInfoModel and SellProductInfoModel. Its lists therefore cannot be handed to that code. The static product lists and everything built into them should use the shared model types, so the catalog can be passed to the rest of the application without conversion.

CommodityManger holds, among others, two static lists that the rest of the front desk reads. CurrentCommodityList holds SellProductInfoModel entries and AllProductInfoList holds AllProductInfoModel entries. The static constructor creates both. The loading code creates one AllProductInfoModel for each service item, goods item and package it does not skip, filling Productinfo, Name, No and the other fields. It then rebuilds AllProductInfoList through a stable OrderBy on ShotNum, and getCommodityDBModel looks up an entry by Type and No. Each of these names currently resolves to the class of that name in ElmeVia.Modules.CheckoutManager.

That stops working now that consumers have moved to the shared types. In RoomManager, editReservationItemModel wraps CommodityManger.AllProductInfoList in an ObservableCollection of VallaNia.Models.Model.AllProductInfoModel. That only compiles if the list already has that element type. BillItemClass and the UnionPay InformationWindow likewise take lists of the shared SellProductInfoModel. Any list whose element type is the checkout-local class gets rejected.

A using directive for VallaNia.Models.Model seems like the easy fix, but it would not work here. This file is in the ElmeVia.Modules.CheckoutManager namespace, and that namespace still declares an AllProductInfoModel, which now derives from the shared ViewModelBase. It probably still declares a SellProductInfoModel too. Types in the enclosing namespace take precedence over types brought in by a using, so the bare names would keep resolving to the local classes without any warning. Deleting the local classes would also be premature, because other code may still refer to them, and that needs a look first. So I will fully qualify every use in this file: the two field declarations, the three places the loader creates an entry, the sort, the copy back into AllProductInfoList, the FirstOrDefault in getCommodityDBModel, and the two list constructions in the static constructor. Spelling out the full namespace leaves no doubt about which type is meant, and it matches how the reservation code now names these types.

Behaviour should stay the same. The sort remains a stable orderby on ShotNum. It still assigns a new list instead of sorting in place, so anyone holding the old reference still sees the unsorted list. The lookup in getCommodityDBModel keeps its current return value. Changing that is outside this task. The shared AllProductInfoModel has to offer every member the loader and the sort use: Productinfo, Name, No, Type, ShotNum and the rest. Productinfo must also still take any object, because service, goods and package entities are all stored in it. I need to check this against the shared class before relying on it. Other files that read CurrentCommodityList or AllProductInfoList and still name the local classes will stop compiling. I need to find those and move them to the shared types at the same time.

The first test is that the solution builds, with the reservation editor's copy of AllProductInfoList compiling against the shared type. After that, a test should load a catalog that has service items, goods and packages with some equal ShotNum values. It should check that the order is service items, then goods, then packages, with the cached order kept within each kind. It should also check that a reservation edited through editReservationItemModel still selects the right product by No and Type from its own copy of the list.